On the question list form, the question preview pane is a web browser control. The new question bank screens show their preview in a plain, read-only rich text box instead, so this form now looks and behaves differently from them. The difficulty column also shows nothing useful, because it reads a field named "Diff" while the question data stores difficulty as "DiffID". The preview should match the bank screens, should not be editable, and the difficulty column should show each question's difficulty.

Right now the designer builds `txtPreview` as a `System.Windows.Forms.WebBrowser` and places it at 0,59 with size 433×422 and tab index 2. The new `GetQuestions` and `QBank` forms declare their `txtPreview` as a `RichTextBox` and call `txtPreview.Clear()` when the selection changes. To keep the three screens alike, I want this form to use the same control type. The column for `nodeTextBox2` (column 8) binds to `DataPropertyName = "Diff"`. `QSyn.SyncColumns` lists the question column as "DiffID", so the binding probably finds no property and the column stays blank.

So I'm changing the control type in two places, the constructor call in `InitializeComponent` and the field declaration, so they stay consistent. I'm keeping the anchor, location, size and tab index as they are. I'm setting `ReadOnly = true` because a rich text box can be edited by default, while a browser never let the user type into the preview. I'm renaming the data property to "DiffID". I'm not trying to keep HTML rendering; the bank forms have already moved away from it, and one preview approach is simpler.

Other parts of the form probably still use WebBrowser members such as `DocumentText` or `Navigate` on `txtPreview`. Those calls have to move to `Text`, `Rtf` or `Clear` in the code-behind, which I still need to check. A test should check three things: selecting a question fills the preview, the preview cannot be edited, and column 8 shows the question's `DiffID` value.